In openTrainingMode of MenuMain, the zero-padded number string is held in a variable called trainingName, which suggests a display name rather than a number. The parent position lookup also takes a redundant .transform hop. Tidy both for readability, keeping the scroll sprite and placement exactly as they are.

openTrainingMode stores the mode index, takes m_trainingNo + 1, zero-pads it to two characters and appends that to "br_training_" to choose the scroll sprite. The local holding that padded string is called trainingName, but it is only a number string, so a reader could expect a localized title. I am renaming it trainingNoStr, which fits m_trainingNo. It is a local used only for the sprite name a few lines down, so nothing else needs updating.

The parent offset is read as transform.parent.transform.localPosition.x. transform.parent already returns a Transform, and a Transform's .transform returns itself, so dropping the extra hop keeps the same value. Neither edit changes behaviour. A check should confirm that the sprite for mode 0 is still "br_training_01" and that the scroll's localPosition still equals the icon's ButtonPosition plus the parent's x offset.